TSSelectionColourer is meant to tint its selection renderer when the UI element it belongs to is selected. It is not a MonoBehaviour, though, so it cannot be attached to a GameObject, and the event system never delivers selection to it. It only runs when a test calls OnSelect directly on an instance created with new. I want it usable as an ordinary component that reacts when its object becomes selected.

Right now TSSelectionColourer implements ISelectHandler but has no base class. Its existing test builds instances with object initialisers and calls OnSelect by hand with a BaseEventData. That covers the colouring logic only. It never covers the real path, where the event system finds ISelectHandler components on the newly selected GameObject. Making the class derive from MonoBehaviour, while keeping ISelectHandler, lets it sit on a button and receive selection naturally.

Once it is a MonoBehaviour the test can no longer create it with new, so the test has to change with it. I'll build a "Button" GameObject carrying the colourer and its own CanvasRenderer set as selectionObject, with Red as selectedColor. A second "Plain" object carries a colourer with no selectionObject. Then I drive EventSystem.SetSelectedGameObject to the button and then to the plain object. The test should pin down two things. Selecting the button leaves its renderer Red, which shows the handler fires through the event system. Selecting the object without a renderer runs without throwing. The test should be renamed to describe selecting the object instead of calling OnSelect.